The sound tests change process-wide state and leave it behind. They load a saved game, re-run Grid's static initialisation, and then fade, muffle or change volumes. Whatever state the last sound test leaves is what any later test in the same run starts from. That makes later tests depend on run order and can make them fail or pass for the wrong reason. After each sound test, the saved game and Grid should be back to how a freshly started program has them. The small wrapper around scene registration should also go, because it adds nothing.

Right now the constructor of SoundTests calls StartSound. StartSound builds the hold-all objects, initialises Steam, and then resets Grid by hand. It nulls every static field through reflection and invokes Grid's type initializer through a DynamicMethod, because the runtime runs a static constructor only once per process. That gives each sound test a fresh Grid at the start. Nothing undoes it at the end, though. Once a test has loaded the saved game and set things like Grid.m_fadeOutTheMusic, the Grid statics and the saved data stay that way for whatever test runs next. Tests outside this class probably assume the volumes and switches of a new program, and they would silently inherit this class's leftovers.

The fix is a Dispose override on SoundTests. It deletes the saved game with SaveGame.DeleteAll, rebuilds Grid the same way the constructor does, and then calls base.Dispose so that GameTest's own teardown still runs last. To share the Grid reset between setup and teardown, I'll move the reflection and type-initializer code out of StartSound into a static NewGrid method. StartSound then calls NewGrid. I considered calling StartSound again from Dispose, but that would rebuild the hold-all and re-initialise Steam for no reason. Only the saved data and Grid need resetting, and the order matters. The save has to be deleted before NewGrid runs, so that the static constructor reads the defaults and not the values the test just wrote. I'm assuming Grid's initializer reads saved settings, which is why StartSound is described as loading the saved game, but that is worth confirming in Grid.

The Level helper only forwards to Host.AddScene, so I'll inline it at its call sites in the music, ambient and fade-out tests. That makes it clear scenes are registered on the shared Host. This changes readability only, not behaviour.

Two edge cases need care. The first is a test that fails part-way: xUnit still calls Dispose, so the cleanup runs anyway. The second is the base class: calling base.Dispose after our reset means GameTest can still tear down the Host. If GameTest's teardown touches Grid, it will see fresh values, which is fine. To pin this down, a test should run a sound test and then check from another class that Grid's music and ambient volumes, the fade and muffle switches, and the saved-game contents all match a new program. It would be better still to run that check in both orders.